Clicking a message's link in the new-message pop-up should open the 消息 window with that message selected and its title listed, and the message should end up marked as read exactly once. Today the pop-up marks the message as read itself before asking for the detail view, and opening the detail probably records the read again. That leaves duplicate read rows for one message. The test for this flow should follow the real path a user takes, from pop-up link to message window.

Right now the pop-up's LinkLabel handler does three things: it calls Presenter.OnReadMsg(m), hides the pop-up, and then calls Presenter.OnViewMsgDetail with the message id. I still need to confirm what the detail path does, but it probably opens MsgView with the message selected and records the read there too. If so, one click writes two Sys_msgRead rows for the same msgid. I could guard the insert against duplicates. The simpler fix is to drop the OnReadMsg call from the pop-up. That leaves one owner of the read: the view that actually shows the message. The pop-up only hides itself and hands over to the detail view.

The existing test called presenter.OnReadMsg directly, which never exercised the pop-up. I will drive the real flow. First I pump Application.DoEvents while waiting, because the getter delivers messages through the message loop and a plain Sleep would never see them. After Stop I wait briefly, because the getter's round ends by clearing the reads it has handled, and a read counted too early could be wiped. Then I call ShowMsg on the remind presenter with the message. I find the single LinkLabel in the view's _panel and invoke OnLinkClicked by reflection. An OnDialog hook captures the item texts of MsgView's _lstMsg.

The test should pin two things. The list must contain "欢迎使用多多管家". A fresh Session count of Sys_msgRead with msgid 1 must be exactly 1, which is the bug itself. The existing OnDelMsg check stays at the end to confirm deletion still removes the message from both the latest and history lists.